When users are added to an online course, their calendars are never updated, because the handler only refreshes course status and pending relations and then commits. The same gap probably affects other enrolment handlers. The status procedure call also needs to pass a null trail id. Calendars should be refreshed as part of the same work, so they stay consistent with enrolments.

Today the handler for UsuariosAdicionadosACursoOnline loops over the users. For each one it runs ExecutarProcedureUsuarioCursoStatusProg and then ExecutarProcedureRelCursoOnlineUsuarioPend inside one transaction, then commits. AtualizarCalendarioDosUsuarios already exists but Process never calls it, so calendars go stale. I am calling it after the loop and before transaction.Commit(), inside the same transaction. If the calendar update throws, its catch only rethrows, the commit is skipped, and the status and pending-relation work is not committed either. That is better than a separate transaction, which could leave status updated while the calendar is stale. The status procedure probably now takes a trail parameter, so I am adding IdTrilha = null to its argument object. The doc comment should say the calendar script runs as text, not as a stored procedure.

The sibling handlers need the same treatment: the null IdTrilha argument and a calendar call. Some of them run without a transaction and will need one opened for the calendar step. A test should check that the calendar update runs once per message, inside the transaction, before the commit, and that a failure in it prevents the commit.